When the launcher forwards arguments to the installer, the UPDATESERVERPATH value runs straight into whatever argument precedes it. A value ending in a backslash also breaks the closing quote wrapped around the argument string. The installer should receive every argument, including the server path, intact.

Right now, when an argument names an update server, the code maps the drive aliases to the WorkDrive path and then appends "UPDATESERVERPATH=" plus the server to AruguementsList with no separator. If anything was appended before it, the two values fuse into one token. Adding a leading space fixes that. A stray leading space when it is the first entry should be harmless to the installer, so I don't special-case it.

The second problem is the closing quote. After the optional silent wrapping, the code appends a double quote to a non-empty list. Under the usual Windows command-line rules, a backslash right before that quote escapes it, so the quote is lost and the last value keeps the quote character. I double the trailing backslash first, only when the list ends with one. In silent mode the list ends with " /qn", so this only matters in the non-silent path. A test should check two things: a server value ending in a backslash still yields a properly closed quote, and UPDATESERVERPATH placed after another argument stays a separate token.